Running under Mono, the code view's colour coding damages the page it colours. Characters above U+00FF, such as –, € or ✓, come back wrong after a colouring pass, and the text can pick up an extra line break at the end. On a page with CRLF line ends, the selection is restored to the wrong place, so a new page no longer has its "Enter_Title_Here" placeholder selected. Colouring must leave the text as typed (CRLF read as LF is acceptable), keep the colours, and restore the selection. Resetting everything to plain black must not change the text either.

Today UpdateDocumentColourCoding copies txtEdit.Text into the hidden txtColourCode, colours it there, and hands the result back with txtEdit.Rtf = txtColourCode.Rtf. Before the pass it saves txtEdit.SelectionStart and SelectionLength as they are. The routine that resets everything to black regular copies back through Rtf the same way. On Mono that Rtf round trip is lossy. Every character past ASCII is written as \' followed by its hex code, which is not valid RTF for code points above U+00FF, so those characters are mangled. The closing \par reads back as one more line break. The CR that Mono's Text keeps is not reproduced from the Rtf, so offsets taken before the pass no longer line up afterwards.

I want to keep the current approach of colouring in a second box and copying the Rtf over, and repair the Rtf string on the way. Splitting it with a regex on \' escapes that do not follow an escaped backslash gives the escapes at the odd indices. I pair each escape, in order, with the next non-ASCII character of txtColourCode.Text. Where that character is above 255, the escape becomes \uN?, and I keep whatever follows the character's own hex digits. That matters because the pattern takes up to four hex digits and may swallow ordinary uppercase hex letters that follow a short code. I drop the trailing "\par" before the closing brace. I can't be sure Mono emits nothing else odd, so afterwards I compare txtEdit.Text with the source text, CRLF as LF. If they still differ, I set the text plainly: it loses its colours but keeps the content. In the reset routine everything is black and regular anyway, so assigning Text directly is simpler and avoids the problem completely.

For the selection, I count the saved start as the length of the text before SelectionStart with CRLF turned into LF. I count the length from SelectedText the same way, so the values match the text after the pass. The restore code that follows should then land on the same characters. The reset routine's own saving and restoring of the selection probably needs the same look.

The test should open a new document through the main window and check that "Enter_Title_Here" is still the selected text after colouring. It should then set a CRLF page containing –, €, ✓ and é and run UpdateDocumentColourCoding(False). It should assert that the text equals the page with CRLF as LF, and that the closing </p> after those characters is still Navy. That shows the colours survive rather than the plain-text fallback being taken.